The data-grid browser tests do not build together. SilverDynamicDataGridTest and SilverAdvancedDataGridTest are each spread over several files in the same namespace, and every file declares the class as a full class with its own Culture, UserId and Password. The tests need to compile as one fixture per grid, with one shared definition of those settings, so the suites can run again.

Right now each file that holds SilverDynamicDataGridTest, and each one that holds SilverAdvancedDataGridTest, declares the class as a plain public class. Each also declares its own virtual get-only Culture, UserId and Password. The compiler sees the same type defined several times, and the members clash if the files are merged. The copies also disagree. One file sets Culture to "en-US" and the credentials to TestConstants.DefaultADUserName and DefaultADPassword. The others have no initializer, so they return null unless a derived fixture overrides them. In this file there is also an unused CultureInfo field, kept only behind a pragma.

I am making each class partial, so all its files add up to one fixture, and I am taking the three properties out of every file. I am not just renaming the classes apart, because the tests share one category and are meant to be one fixture that a derived class can rerun under another culture or user. The properties then need to exist exactly once for each class. I still have to settle whether that single copy keeps the "en-US" and AD defaults. If it does, tests that used to get null will get real values, so I have to check which value the flows actually expect. I am also clearing out usings that no longer resolve or are no longer used. In other fixtures I am replacing TestFixtureSetUp with OneTimeSetUp, probably because the NUnit in use no longer accepts the old attribute. The main check is that the project builds, that each grid fixture is found once, and that its tests read the shared Culture and credentials.